The manufacturer code 197 is hardcoded as a bare literal in several places, including the Android database migration service and the devices view model. That risks the places drifting apart. The value should come from one shared definition so every device record uses the same code.

Right now the migration service builds each device entity with ManufacturerCode = 197 when it copies rows from the old device information result set. The devices view model sets the same literal in two separate object initializers. Nothing ties these three to each other. A reader can't tell what 197 means, and changing it later means finding every copy. I'd rather put the value once in the shared InTempX.Constants namespace as AppConstants.ManufacturerCode and reference it everywhere. That keeps the value in the shared code the Droid project already uses, so it isn't duplicated per platform. Behaviour must not change, so the constant has to hold exactly 197.

Besides the new using directive here, the view model also needs its own using. I should probably search the project for any remaining 197 literals tied to manufacturer code. A test should confirm that migrated devices still get manufacturer code 197, and the same for devices the view model creates.